Some UI tests pick a class in the cmbTurma combo by setting SelectedValue directly. When binding the list has already left that class chosen, the assignment changes nothing, so the form never reacts and dependent grids stay stale. The selection should always be seen as a change.

In the DiversosTests cases, the test sets cmbTurma's SelectedValue to the wanted turma, then calls DoEvents and reads DGAlunos or DG. If the combo's data binding has already selected that same value, assigning it again probably does not raise a selection change. The form's handler never runs, and the grid the test reads may not reflect the turma. The MatriculasTests code has the same pattern, so I am routing all of them through one helper, Escolhe. It clears SelectedIndex to -1 when the current value already matches, compared with CStr, and then sets the value. That makes the pick behave like a person's.

Clearing unconditionally would be simpler, but it would fire a spurious change even when the value differs. The matching check avoids that. A null SelectedValue skips the reset. I am leaving cmbDisciplina as a plain assignment for now and may need to look at it later. A test should confirm that picking the turma that binding pre-selected still fills the grid.